The tutorial script has small readability problems that make it harder to maintain. The achievement-progress writes use a one-letter variable and start with mixed spaces and tabs, so the indentation looks wrong in editors. The handler for the scanned Splorb item names its parameter as if it were always a Racu, which misleads readers about what it receives. These should read clearly without changing what the tutorial does.

The tutorial coroutine and SendLyriaReminder each create an AchievementSaver through AchievementSaver.Initialize() and store it in a variable called `a`. The next line, `a.Write(...)`, is indented with spaces followed by a tab while the lines around it use tabs, so it renders misaligned. I'll rename the variable to `saver` and indent that line with tabs like its neighbours. The progress values stay as they are: 1 when the tutorial begins and 2 in SendLyriaReminder. The comment above the first write already describes those values correctly.

OnRacuScanned is registered as a "SplorbItemScanned" listener, so its string argument is whatever item name that message carries. The code only forwards it to FlashCommUtil.SendToFlash("openOsit", ...). Calling the parameter `pRacu` suggests a Racu-specific object, so `pItemName` fits better. I'm keeping the method name, because it reflects this step of the tutorial, where the player scans a Racu, and renaming it would mean touching the AddListener/RemoveListener pairs. All of these are local or parameter renames, so nothing outside the file depends on them. Behaviour does not change. A quick check is enough: the project compiles, progress is still written at tutorial start and at the Lyria reminder, and the osit overlay still opens with the scanned item's name.